Selection input misbehaves in three cases. Releasing Tab with nothing selected throws, because stepping groups assumes a non-empty selection. Recalling a shortcut group can leave the previous select mode active, so the recall does not plainly select the group. A click right after a hover preview fails to replace the selection with the clicked item. Each action should just work.

The Tab handler calls CurrentSelection.MoveToNextOrPreviousGroup on key-up with no check. The group-stepping code sets _selectGroup from SelectGroupNamed(e.First()), and its comment says this throws on an empty selection. SortByPower already guards by checking Count, so I guard the Tab key the same way with CurrentSelection.Count > 0 and update that comment to name both callers. Checking at the caller keeps the group code's contract unchanged. For shortcut recall, when Select(_shortcutGroups[key]) succeeds I set _selectMode to SelectMode.Clean before Filter(false). A recall should select the group cleanly even when it is already selected, and not inherit whatever mode was left over.

In SwitchSingle, only Clean deselects and then selects the single item. A hover preview probably leaves _selectMode at Subtractive, and then a plain click does not replace the selection. I let Subtractive fall through to the Clean case and update the doc comment to match. Tests should cover Tab released on an empty selection without an exception, a recall of an already-selected group, and a click after a hover preview leaving exactly the clicked item selected.